The C# wrapper classes over the native QuaviTra library, vrEvent among them, are full of accessors that store the native call's result in a local named ret and then return it on the next line. This pattern shows up in getters, property get blocks and static factory methods across many classes. It adds noise, makes the wrappers harder to read and review, and buries the comments about borrowed, non-owning wrappers among boilerplate. The goal is that each of these accessors returns its result directly, with the same types, the same null handling for zero pointers and the same ownership flags.

In vrEvent, GetTimestamp, GetEventType, GetSource and ComesFrom, and the get blocks of the timestamp, eventType, source and originalSource properties, all do the same thing. Each one calls into QuaviTraSWIG, assigns the value to a typed local ret, and returns it. The local does no work. There is no cleanup between the assignment and the return, no exception handling, and no second use of it. I want every one of these bodies to be a single return of the expression.

It has to stay purely mechanical. Where a method first fetches an IntPtr cPtr and then builds the wrapper, I keep cPtr as its own local, because the ternary reads it twice. Only the final local goes. The conditional `(cPtr == IntPtr.Zero) ? null : new vrEventSender(cPtr, false)` stays character for character. A zero pointer still gives null, and the wrapper is still built with false, so disposing it never deletes the sender. The comments above those lines stay too. They still hold that each call builds a new wrapper, so two results for the same sender are not reference-equal, and that a null sender passed to ComesFrom goes down as a zero pointer through vrEventSender.getCPtr.

I considered turning these into expression-bodied members, but that changes the look of the whole file and might not fit the C# language version every consumer builds with. A plain return keeps the existing brace style. I'm not touching the setters or the AddRef/Dispose machinery, since none of them use the ret pattern. The same cleanup applies across the sibling wrappers: vrCoordinateSystem, vrLogManager, vrLicenseManager, vrPlugin, vrLogger and probably more. Wherever a cast to an enum such as VRCS or VRLogLevel is present, it moves into the return expression unchanged. Methods that marshal strings or do extra work after the call likely need a separate look before I collapse anything there.

Behaviour must not change, so tests should pin what already holds. GetSource and the source and originalSource getters should return null for a zero native pointer. For a non-zero pointer they should return a non-owning wrapper whose disposal leaves the native sender alive. Two calls should give distinct wrapper instances. ComesFrom(null) should still reach native code as a zero pointer. The scalar getters should return the values the setters stored.